The response checks in the connection code compare the business result code against a bare integer zero by casting it to int. This hides which result counts as success and breaks if the enum's success value ever changes. Success should be checked against the named enum value instead.

In the three result-handling paths, including both getResult overloads, the code tests `(int)r.code != 0` or `(int)model.code != 0` and throws BIMException when the test fails. The comment says 0 is the only success value, but the check relies on the numeric cast instead of the enum. I want to compare directly against BIMResponseCode.SUCCESS. That makes the meaning plain and removes the cast. I should confirm that SUCCESS really maps to 0 so behaviour stays the same. Any nonzero code still throws, and unknown values cast into the enum still count as non-success.

The same cleanup applies elsewhere. The scene parameter check compares `scenes > 0` and should use BIMScene.None, so that needs a matching edit. A test should confirm that a zero code returns the parsed result and that a nonzero code, including an undefined enum value, raises BIMException.